The deinterlace filter's even/odd mode does not yield two proper fields. The even field should keep the even rows, with each odd row repeating the row above it. The odd field should keep the odd rows, with each even row repeating the row below it. Only then can each field be used as a full-height frame.

Today the filter goes straight into its main row loop. That loop runs y from i to nHeight - i, and m alternates per row to decide whether a row collects pixels or writes them. Nothing there treats DEINTERLACE.EVENODD differently, so the input image and evenRows never become two clean fields. Reusing that loop is a poor fit because its bounds skip i rows at each border, and both fields need every row filled. So when M_DEINTERLACE is EVENODD, I run a separate full pass over every x and y before the main loop. Odd rows in UnsafeInputImage take the pixel from y - 1. Even rows in evenRows take the pixel from y + 1.

Edge cases: row 0 is even, so y - 1 is always in range for odd rows. When nHeight is odd, the last even row has no row below it, so the y + 1 < nHeight guard leaves it as it is. Each field reads only rows that its own pass does not overwrite, so doing it in one sweep is fine. I still need to check two things: that evenRows starts out as a copy of the input, and that the main loop that follows does not undo the fields in this mode. A test should use rows of distinct colours at both odd and even heights and check both fields row by row.